In the test helpers, `antworte` and `bestätige_meldung` each carry their own copy of the same timer loop. That loop waits until a modal window is open, stops itself, and then acts on the window once. Only the way the window is found and what is done with it differ. The duplication should go, so that the two helpers cannot drift apart and new dialog helpers are simple to add. Test behaviour must stay the same.

A modal dialog blocks the calling test. Both helpers therefore start a WinForms `Timer` with a 50 ms interval before the call. On each tick the handler searches `Application.OpenForms` and returns if nothing matches. When a window is found, it disposes the timer and acts on the window. `antworte` looks for an `Eingabefenster`, sets the text of the first `TextBox`, and clicks "OK", or "Abbrechen" when the text is null. `bestätige_meldung` looks for a form whose type name is "MessageBoxForm" and closes it. Everything else is identical, and both return the timer to the caller.

I am pulling the loop into one private helper that takes two parameters: a `Func<Form>` that finds the window and an `Action<Form>` that acts on it. I considered using a type parameter or a predicate over `OpenForms`, but the message box is matched by type-name string rather than a type, and callers need to control the whole search. A finder function covers both cases. The order of steps must stay the same. The timer is disposed before the action runs, so if the action opens another modal window, the tick cannot fire again and act on it a second time. The return type stays `Timer`, so callers that keep or dispose the timer need no change. Tests that answer input prompts and dismiss message boxes should still pass unchanged. It is also worth covering the cancel path, where the text is null and "Abbrechen" is clicked.